When I pick an already drawn cable element in the drawing, correct it in the main cable window (for example, renumber it) and press apply, the element loses its type and line settings. The block is rewritten with whatever type and lines the form happened to hold, so a two-line segment or an end point comes back as something else. Applying a correction should change only what I edited, and each element should keep its own type, lines and directions.

When a cable block is picked, the form shows the correction page, puts Button12 on TabPage8, and fills the layer and the attribute texts (TextBox12, 14, 15, 16) from the block. It never reads the block's type from dynamic property 8 into svoistva(38). It also leaves the line checkboxes CheckBox8–CheckBox12, their values and the direction buttons as they were. Apply probably writes all of that back, so the element takes the type and lines left over from earlier work in the form. That matches the symptom.

I load the picked block's state into the form the same way Кабель_редактор's «СВОЙСТВА» reads it in Кабель_редактор2, so apply writes back what it found. First svoistva(38) gets p(8).Value. Then I clear the five line checkboxes and, depending on the numeric type, check the right ones. For CheckBox8–CheckBox10, I fill the length (dots turned to commas) and set the direction button's Tag and Forward/Back image from the flag property. Which properties to read differs by type: for 4 and 6 the first line reads p(38)/p(41) instead of p(13)/p(15). TextBox21 is p(24)+p(26) below type 7, otherwise p(24) alone. I copy the editor's mapping rather than teach apply to skip the type. Apply needs a complete, consistent state, and one mapping shared with the editor keeps the two from drifting apart. Types outside 2–14 leave every line unchecked, which should fit the end point (type 15). Whether p(24)+p(26) adds as numbers or joins as strings still needs a look.

The test draws a two-line segment and its end point. It picks each element, appends "а" to its number and applies. It then checks the numbers and that the types read back as "3) 2 Линии" and "15) Точка".